The ScriptMemory struct keeps its constructor arguments in fields with meaningless names (rd, re, rf, rg). A few locals are just as cryptic, such as the single-letter values in EndFrame and TryGlyph. Anyone reading the dialogue-script memory wrapper has to keep looking back at the constructor to learn which field is the wrapped memory, the overlay name, the cursor address or the layout flag. The fields and locals should have names that say what they hold, so the code is readable and safer to maintain. Behaviour must stay exactly the same.

ScriptMemory wraps an IMemory and resolves dialogue script addresses. The constructor stores four things: the underlying memory in rd, the overlay name in re, the cursor address in rf and the layout flag in rg. Nearly every member of the struct reads one of these fields. The read and write methods forward to rd. IsCursor compares addresses against rf and the offsets rf + 0x40 and rf + 0x3C. Resolve looks up Active by re, the Richter and Ferryman checks compare re to "st0" and "no4", and TryGlyph reads a word from rd at rf.

Nothing here is broken. The names carry no meaning, and that is the whole problem. A line like rd.ReadU32(rf) forces the reader to check the constructor to see that it reads the native memory at the cursor. The internal properties Native, Cursor and Layout already expose three of the fields under good names. That makes the mismatch more confusing, because the backing fields look unrelated to the properties that return them.

I will rename the fields to match the constructor parameters and the existing properties: _native for the wrapped memory, _overlay, _cursor and _layout. The underscore prefix matches the static _executing field already in the struct, so the naming becomes consistent. I considered a different fix: drop the fields and turn Native, Cursor and Layout into get-only auto-properties. That would spread the change further and give the overlay a public-facing surface it does not have today. A plain rename keeps the struct's shape identical. While I am here I will also rename the local a in EndFrame to executed, and the local a in TryGlyph to script, since that word is the script pointer stored at the cursor.

Every use has to change in the same step. That covers the constructor, the three properties, Richter and Ferryman, TryGlyph, Resolve, IsCursor, ReadU8, ReadU16, ReadU32, the uint WriteU32 overload, WriteU8 and WriteU16, and the pass-through methods ReadWordLeft, ReadWordRight, WriteWordLeft, WriteWordRight, LoadBytes, ZeroRange and SetCd. The fields are private, so no other file can refer to them and nothing outside this struct needs editing. The compiler will flag any reference I miss. I have to be careful with the TryGlyph local, though. It feeds both the range check (greater than 0x40000000 and less than 0x60000000) and the address - 1 computation, so both uses must take the new name. Neither comparison or arithmetic expression may change.

I also need to avoid shadowing. The constructor parameters are named memory, overlay, cursor and layout, and the new field names carry the leading underscore, so the constructor assignments stay unambiguous. The new local in TryGlyph is script, which does not collide with the static Scripts dictionary. C# names are case-sensitive, and a local would take precedence over the static within that method anyway.

This is a pure refactor, so no new test is needed. The existing tests that exercise dialogue rendering and cursor resolution should pass unchanged. If I wanted to pin the behaviour down anyway, the key cases would be these. A word written to the cursor slot, or to cursor + 0x40 or cursor + 0x3C, is resolved through the overlay's labels, and other words pass through untouched. TryGlyph returns a glyph for a virtual cursor value and rejects a cursor of exactly 0x40000000. EndFrame returns true once after Enabled is called with dialogue set, and false on the call after that.